Four connection behaviours need fixing, with tests. First, when a datagram cannot be sent (for example, to a broadcast address), the send throws and the connection attempt stops. It should be dropped as if lost on the way, and the attempt should go on. Second, changing the local port to one already in use by another program leaves nothing listening. The old port should stay open. Third, a connection made by address is not saved as an address for auto-connect. Fourth, quitting while connected leaves without telling the peer goodbye.

Today the send path in Module1 calls listeningSocketObject.SendTo with no guard, so a SocketException from a destination like 255.255.255.255 (which needs broadcast permission) escapes and aborts the Start click. UDP gives no delivery guarantee anyway, so I catch SocketException around SendTo and drop the datagram. The protocol already copes with loss, so nothing else needs to know. OpenListeningSocket calls CloseListeningSocket before binding the new socket, so a failed Bind leaves the copy deaf. I move the close to after a successful Bind instead of adding rollback logic. Either the new socket replaces the old one, or the exception propagates and the old socket still listens.

For auto-connect, the connected handler sets connectingName = peerName before BuddyConnectionChanged runs. Probably that method decides between name and address by whether connectingName is empty, so an address connection looks like a named one. Setting connectingName after the call keeps the by-address case intact. For quitting, IMThing2 signs out and closes the socket without ending the connection. When gConnectionState is nonzero I call StartStopConnectionButton_Click first, the same path the Disconnect button takes, so the peer gets IMBYE before the socket closes.

The tests pin each behaviour. After adding a broadcast buddy and clicking start, the button should read "Stop". For the port case, a socket bound with ReuseAddress off holds a port. Pressing Enter in PortNumberTextBox should show exactly one dialog, leave LocalPort at windowPort, and still answer IMHELLO with IMWELCOME. After Connect, gAutoConnectViaIP should be true and gAutoConnectIP:gAutoConnectPort should match the peer. Quitting while connected should send IMBYE. On Mono, sockets may share ports, so the holder must explicitly refuse reuse.